The raid scene depends on several shared namespaces it no longer uses (battle log raid, JSON/XML database, protocol), and its refresh-button cooldown converts the current time through an extension-method call. Trim the dependencies down to what the scene actually needs while keeping the refresh cooldown behaving exactly as it does now.

RaidScene pulls in Shared.BattleLogRaid, Shared.DataBase.Json, Shared.DataBase.Xml and Shared.Protocol. Probably nothing in the class needs them, so I want them gone, though I still need to check the rest of the file compiles without them. The refresh cooldown uses DateTime.Now.ToTimeMs() in two places. The click handler stamps _refreshClickedMs after RequestBattleList(offset:1), and UpdateRefreshTimer subtracts that stamp every frame. I suspect the ToTimeMs extension is found through one of the namespaces I'm removing. Rather than keep a using just for it, I'll call the static helper directly as Shared.Helper.Time.ToTimeMs(DateTime.Now). The other components already convert times through Shared.Helper.Time, so this matches them.

I'll write the full Shared.Helper.Time name, not just Time. In this file, which has both using UnityEngine and using Shared.Helper, Time is ambiguous between UnityEngine.Time and Shared.Helper.Time, and that would not compile. The helper has to produce the same millisecond value the extension did. With _refreshClickedMs still 0, the difference is the whole current time, so the button stays enabled from the start. A test should check that it is enabled initially, disabled right after a click, and enabled again only after RefreshButtonCoolTimeMs on the battle menu.